Undoing a move of an item in a list does not put the item back where it was. Undo of a move should restore the list's original order exactly, and Redo should repeat the move. Otherwise users cannot trust Undo to reverse reorders.

MoveListObject builds a composite command when the target index NI falls inside the list. It holds a RemoveFromList followed by an AddToList at NI. The removal comes first because AddObject skips objects that are already in the list. The removal step is built without an index, so its undo probably has no record of where the object was and re-adds it somewhere else, most likely at the end. Moving DB2 by one in DB1, DB2, DB3 gives DB1, DB3, DB2. Undoing the add takes DB2 out again, and undoing the removal then puts it back in the wrong place.

RemoveFromList already takes an index parameter, and AddToList uses one for the target. The fix is to pass CurrentIndex to the removal, so its undo inserts the object at its original position. This keeps the composite as it is and avoids a special move command. A test should move DB2 by one and check that the list reads DB1, DB3, DB2. After UndoLast it should read DB1, DB2, DB3 again, and after RedoLast it should return to DB1, DB3, DB2. The branch that appends when NI is past the end still needs a look, to see whether its removal records the index the same way.